The level select screen has no way back to the cover screen, so a player who opens it has to pick a level to leave. The sound settings controls are also always visible on the title screen. They should stay hidden until the player opens the settings.

Today `LevelSelect` can be activated and the level select scene loads, but nothing returns the player to the "Cover" level. I want a `Back()` on `LevelSelect` that loads "Cover". In the existing navigation test I can call it right after confirming `isActivate` and check `Application.loadedLevelName`. I expect two engine frames to be enough for the load to finish, as the forward transition already needs. Reusing the same scene-loading path as the forward transition keeps the behaviour consistent and avoids a special case.

For `SoundSetting`, the sound and music toggles currently appear to be active as soon as the title loads. I want them hidden by default and shown by an `OnSetting()` entry point, probably by activating a settings panel that contains the toggles. The test should check that `set.sound.gameObject` is not active in the hierarchy at first and becomes active one frame after `OnSetting()`. The existing checks that both toggles start on and respond to being switched off should still pass. Scene and prefab wiring also has to change.